When an admin opens a plan from the Plans grid and taps Retirer, the app returns to the grid, but the grid is not refreshed. It can still list the plan that was just removed. After a removal, the grid should show the remaining plans without the deleted one, so users don't try to open a plan that no longer exists.

Today the PDF page sends "OnPlanDeleted" from its "OnDelete" subscription, right after RemoveFromDisplay. The repository deletion happens elsewhere, in the Retirer handler that calls RemovePlanFromMap and DeletePlan and then pops the page. No subscriber on the plans page listens for "OnPlanDeleted", so its view model keeps the old list. I'll send the message from the Retirer handler once DeletePlan has run, so that anyone reading App.planRepository sees the new state. I'll drop the send from "OnDelete", which probably fires before the data changes. On the plans page I'll subscribe to "OnPlanDeleted" from PDFsPage and rebuild PlanViewModel from GetAllPlan, the same way the existing refresh subscription does, rather than adding a new reload path.

The current test has only one plan and only checks that the repository and the server's plan list become empty. That can't show whether the grid refreshed or whether too much was removed. I'll seed two plans, tap Retirer, wait for PlansPage, and assert that the grid text lacks plan-1.pdf but still has plan-2.pdf. I'll also check that exactly one plan remains both locally and on the server.